Derived option classes in this namespace cannot easily set values with the same undo/redo handling that the built-in option property setters use. Writing a custom option property means either copying that logic or calling an overload with an extra flag argument. Subclasses need a simple, consistent way to set plain values, linear speeds and angular speeds so that their changes can be undone and redone like everything else.

The base options class already has overloads of SetValue, SetLinearSpeed and SetAngularSpeed that take the value before, the value after, a SetPropertyValueDelegate, the property name and a trailing boolean. Judging by the built-in setters, passing true for that boolean is what turns on undo/redo recording. I still need to confirm this against the full overloads. The trouble is that a subclass author has to know about the flag and pass it correctly every time. I'll add protected overloads without the boolean that forward with true. That keeps one code path and matches what the property setters already do. Making the existing overloads themselves protected would expose the flag again, so I won't do that.

The three-setter pattern is small and mirrors the existing API. I need to check that the new four-argument signatures don't clash with existing overloads through optional parameters or generic inference, especially between SetValue<double> and the speed helpers. A test should set a property through each helper in a derived class, undo it and check the old value comes back, then redo it and check the new value returns.